The table exception type ETable offers constructor overloads that take an inner exception alongside the message, optional extra description and table. The exception API should shrink to the forms without an inner exception, so there is less surface to keep consistent with its base class.

Right now ETable has overloads that take a message and a TBaseTable, with or without an extra description, and each also comes in a version that takes an InnerException. The inner-exception versions chain to base(Message, InnerException) and base(Message, AMoreDescrition, InnerException). Apart from that they do the same thing as their siblings: append TableNameMess(ATable) to _MoreDescription. I'll delete those two and keep the (Message, ATable) form and the (Message, AMoreDescrition, ATable) form as they are. I could mark them obsolete instead, but that keeps code that no one is meant to use, so I'd rather remove it.

Removing them breaks any call site that passes an inner exception at compile time. I still need to search the project for ETable constructions that use four arguments, or three where the last is an exception, and move each one to a remaining overload. The base-class constructors probably need the same review. A test should check that both remaining constructors still append the table name to MoreDescription.